Printing an ST POU currently uses the code font as configured, whatever the printing options say. Long lines run off the right edge, and a short program can still spill onto an extra page. The print options already have a fit mode: fit the width, fit one page, fit both, or apply a user scale. Printing and print preview should actually honour it, so printouts come out readable and paginate the way the user asked.

Before the first page, PrintDocSettings sets up the content rectangle from the border, padding and frame table, and printCodeFont is used unchanged. Nothing reads CPDev.Printing.FitType or CPDev.Printing.UserScale. I'll add a method on PrintDocSettings that takes the Graphics and the text lines and replaces printCodeFont. The ST editor's CurrentPOU_PrintSettings will call it with ShowText split on '\n', just before the base setup runs. That way the per-page code keeps using the font it already reads. Mode 4 multiplies the size by UserScale, with a floor of 1pt.

Modes 1 to 3 only shrink the font. Measured text does not scale exactly linearly, so one computed ratio is not enough. I'll measure the widest line and the total height plus two line heights, and take 5 units of spacing per line off the content height to match the page step. I take the width ratio, the height ratio or the smaller of the two, rebuild the font, and measure again. This runs for at most four passes, stops once the scale reaches 1 or more, and never goes below 1pt. Zero or unknown modes leave the font alone. The preview test should check that the number of preview pages matches what the measured line step predicts for the content height. It should run the preview twice, so state from the first run can't leak into the second.